In MainWindow, some local variables and parameters have meaningless names such as `fm` and `fj`. This makes the window-menu building code and the tool-kit panel close handler hard to read. They should get descriptive names that match the usual conventions for event handlers and menu items, with no change in behavior.

In the loop that fills the window menu, each drawing tab gets a MenuItem held in a local called `fm`. The code sets its header from the 1-based index and the tab name, makes it a radio item, and checks it only when the tab is `_activeDrawing` and StartPage is not visible. It also hooks Click to ActivateDrawing and adds it to `windowMenu`. Separately, `OnToolKitPanelClose` takes its RoutedEventArgs as `fj`. The names tell a reader nothing. I want `item` for the menu item and `e` for the event args, which is the standard handler signature. The same cleanup is going on in the other MainWindow part, where `fj` becomes `document` and `parameters`.

This is a pure rename. The handler body only sets `GaM.IsVisible = false` and never touches the args. The lambda captures `tab`, not the menu item, so closure behavior stays the same. I am leaving the `cpk.iqh` header pieces and `GaM` alone because their meaning is unclear and renaming them reaches beyond this file. No test needs to change. A quick check that the window menu still numbers tabs from 1 and checks the active one is enough.